Two marker-editing tests break when the marker workspace is not empty at the start. The placement test expects the output to read exactly "Маркеров: 1" after one click, and the cycling test adds its room on top of whatever rooms the workspace already holds. Any markers left over from earlier work make them fail even though the behaviour under test is correct. Both tests should pass no matter what existing marker data they start with.

Today the placement test looks at a spot 2.6 m ahead of the landing, presses Mouse0, waits three frames, and then asserts that world.Output contains "Маркеров: 1". That only holds if the count started at zero. If the room already holds markers, the text will show a higher number and the assertion fails. I want the test to check the thing it actually cares about: that one click adds exactly one marker. So I'll read the count before clicking and again after, and assert that it went up by one. The output may print "Маркеров: N" more than once over the run, so I'll take the last regex match for "Маркеров: (\d+)" each time. Otherwise an older count could be read by mistake. This needs System.Text.RegularExpressions. I'm comparing numbers rather than searching for a string, because a substring check for "Маркеров: N" is also fooled by prefixes: "1" matches inside "12".

The cycling test builds a DreamMarkerWorkspace in a fresh temp folder, but it still reads its catalog from DreamCatalogData.Current. Its Edit call only appends the room. If the workspace loads or seeds existing rooms, probably including one with the same id, then Data.Markers(room) may not return the single marker "m", and .Single() throws. Clearing c.rooms inside the same edit before adding the room makes the state deterministic. The test should still show that cycling from Exit/Merchant yields only Craftsman.